The message dialog's type names its yes/no variant `YesNo`. That name describes the buttons rather than the intent. The `YesNo` member is being renamed to `Question` across the library. This dialog view-model still refers to the old name, so it must follow the rename to keep building and behaving the same.

When `Type` is `MessageDialogType.YesNo`, `SetResponse` raises `DialogResponseChanged` with the chosen `MessageDialogResponse?` and leaves the window open. For any other type it just closes, whatever button was pressed. The doc comment on `Type` also says the negative button shows only for `YesNo`, and the one on `SetResponse` describes the `YesNo` behaviour. The enum member is being renamed to `Question`, so the comparison in `SetResponse` has to use the new member. Both comments need updating too, or they would describe a value that no longer exists.

The behaviour must stay exactly the same. Only a `Question` dialog forwards the response and stays open, and every other type closes. The XAML visibility trigger for the negative button probably binds to the enum value, so it still needs a look and may have to reference `Question`. Any callers that build dialogs with the old name need checking as well. A test should confirm that a `Question` dialog invokes `DialogResponseChanged` with the pressed response, and that other types do not.